Soldiers in the level don't fight. Riflemen on both sides walk forward but never stop to fire at what comes into range, and they play no gunshot sound. Shooting on the player side throws an error, because its audio manager is never set. Both sides' riflemen should stop when a living enemy is in range, fire at it, deal damage and play a gun sound. The main menu's audio setup needs to provide that sound too.

Today the MainMenu scene builder makes an AudioManager with only `music` and `tapSfx` set. Its `sounds` array is empty. The player-side Shooting script is about to take its audio manager from `AudioManager.instance` and call `Play(audioclipIndexNumber)` when its bullet particles fire. That index points into `sounds`. If the manager the soldiers end up with is the one built for the menu, it probably persists from there, and playing a gun sound would then fail. So I give the menu's manager a `("sounds", new[] { Audio("Rifle") })` entry that matches the level's own AudioManager. Which instance wins when both exist still needs a look. Setting the clip in both places keeps either one usable.

The reparenting line only covers `music` and `tapSfx`. I am not sure whether the rifle source needs the same treatment, so I'll check. A test should load the main menu and check that AudioManager's `sounds` holds the Rifle clip. It should also check that calling `Play(0)` works.